The test helpers scatter "msrecover-…" folders and volume images straight into the system temp directory. Nothing ever removes them, so every test run leaves litter behind. The scan helper also does two jobs at once. It always builds a new volume, and it returns only the file system nodes. A test therefore cannot change an image between making it and scanning it, and it cannot check what the scanner reports about a file, such as its chance of recovery. Make runs clean up after themselves and let tests tamper with a volume before scanning it.

Right now `Volumes.NewFolder` and `Volumes.Make` both put a GUID-named folder or `.img` file directly under `Path.GetTempPath()`, with nothing that deletes them. `Scan(params string[] deleted)` calls `Make` itself, runs the `Scanner`, and then maps the deleted files through `GetFileSystemNode()`. That mapping throws away the `INodeMetadata`, and with it `ChanceOfRecovery`. I want one temp root per run, so that everything the helpers write lives under it. I create that root once in a static field initialiser, hook `AppDomain.CurrentDomain.DomainUnload` to delete it recursively, and then have `NewFolder` and `Make` build their paths under it. One root is simpler than tracking each path the helpers hand out. Order matters here: `Root` must be initialised before `Folder`, because `MakeFolder` probably goes through `NewFolder`. Static field initialisers run in textual order, so `Root` has to be declared first.

Next I split the scan helper. `Scan()` takes no arguments and scans whatever volume `Make` last pointed `KFS_VOLUMES` at. It returns `List<INodeMetadata>`, still ordered by the node's `Path` so results stay deterministic. Callers that want nodes map them themselves. The restore tests get a small `Files(params string[])` helper that calls `Make` and then `Scan` and maps to nodes, so their bodies barely change.

That split is what enables the new scanner test. It makes a volume with nothing deleted, then opens the image with DiscUtils `NtfsFileSystem`. It copies live `b.bin`'s MFT record into free record 40, clears the in-use flag at 0x16, and sets the record number at 0x2C. The test should then pin down that exactly one deleted file is found, at `E:\docs\b.bin`, and that its status is `BadChanceOverwriteFull`, because a live file holds all of its clusters.